The ClientRpc that plays a pooled effect never goes over the network. When the server triggers an effect, only the host's own client runs it, and remote clients never see it. Announcements, capture points, defense points and score updates in other components fail the same way. Every client, including the host's own, should receive effects with their type, position, scale, duration and owner net id intact, so that everyone sees the same visual feedback during a match.

Right now the server-side method ends by calling RpcPlayEffectOnClients(type, position, scale, duration, ownerNetIt) directly. Nothing marshals that call, so it just runs the method body in the local process. On a dedicated server nothing reaches any client. On a host only the local client plays the effect. The networking layer expects each RPC to have a registered invoke delegate, a hash id and a sender that writes the message. This class has none of those, so there is nothing to dispatch to.

I'll add that plumbing to the class. A static constructor registers a delegate under a fixed hash for RpcPlayEffectOnClients and registers the behaviour with NetworkCRC. A receiving invoker bails out with an error if NetworkClient isn't active. If it is, it reads the arguments back in the same order and calls the real method. A CallRpcPlayEffectOnClients sender refuses to run unless NetworkServer is active. It writes the message header, the hash and this identity's netId, then writes the enum as an int, the Vector3, the two floats and the NetworkInstanceId, and sends the message on channel 1. The server-side call site then switches to the Call variant. The other components get the same treatment: InGameAnnouncement, DefensePoint, ScoreManager's TargetRpc, and CapturePoint, which also needs setters for its SyncVar properties.

The key invariant is symmetry. The read order and types in the invoker must match the write order exactly, and the enum must round-trip through Int32. A test should run a host plus a remote client and check that both play the effect with identical parameters. It should also check that calling the sender from a pure client only logs an error and sends nothing.